Working hours cannot be copied cleanly into another working-hours object: there is no way to carry limits, local settings, hooks and, if wanted, constraints, colour capacities, qualifications and the depot from one instance to another. Qualifications also cannot be added in a way that merges type lists instead of overwriting. The distance limit conversion relies on an unclear unit where kilometres of metres is meant. I want a faithful copy that keeps "no limit" intact and does not round away fractional hours, plus qualification merging, so the new configuration types can be turned into working hours without losing settings.

Today the distance limit is written in five places through `q.to((Unit) MetricPrefix.KILO(Units.wdr))`. The name `wdr` is unclear, and what every caller means is kilometres, so I want all five to use `MetricPrefix.KILO(Units.METRE)`. The file also imports `tec.units.ri.util` next to `com.google.common.collect`. I replace that import with an explicit alias `Range = com.google.common.collect.Range`, so that the comments that talk about Guava's `lowerEndpoint` and `upperEndpoint` are really about Guava's `Range`. The class body also needs its state declared here: the stay flag, `maxHours` and `maxDistance` (with -1 meaning no limit), the closed-route flag, the local reduction and flex durations, the constraint lists, the colour capacity map, the qualification map keyed by class, the depot, the start-time hook and the connection hooks.

The real gap is that nothing copies one `IWorkingHours` into another. The new immutable configuration types (a `WorkingHours` with local limits, a `Resource` holding working hours and qualifications) probably need to be turned into member-level hours. A faithful copy is also needed whenever hours are rebuilt with a new span. I add an internal static `TakeOver(from, into, withConditions)` that works only through the interface. That way it handles any implementation and returns `into` so calls can be chained.

The limits need care. `getMaxHours()` and `getMaxDistanceKm()` use -1 as "no limit", so I only carry a value across when it is `>= 0.0`. Otherwise `into` keeps its own default instead of getting a negative duration. The existing constructors truncate with `d.toHours()`, but here I rebuild the duration as `Math.round(hours * 3600000.0)` milliseconds, so 1.5 hours survives as 1.5. Distance is rebuilt as a quantity in `KILO(METRE)`, which matches the fixed conversion. The stay-out cycle is only set when both the cycle and its start are present. For the reduction times and the free post-work driving time, I read the paired boolean Optional with `get()` whenever the millis are present. That assumes the two are always set together, which I still need to confirm in the setters. Connection hooks go into a fresh `HashMap`, so the two objects do not share one mutable map.

With `withConditions` set, I also carry over the level and multi constraints, colour capacities, qualifications and the depot. Constraint and depot objects are shared, not cloned. That is fine because they are treated as definitions, but the comment should say so. Without the flag the method returns right after the hooks.

Qualifications need their own logic, so I add `addQualification`. A null argument is ignored. The map is keyed by the argument's runtime class. For `TypeQualification` and `TypeWithExpertiseQualification`, the first one of its class becomes an own copy built from its types, so later changes to the caller's object do not leak in. A later one merges its types into the held instance. Any other qualification simply replaces the entry. This relies on consumer helpers next to the existing one-call wrappers: `TypeNameConsumer`, `TypeConsumer`, `ExpertiseAddConsumer`, `ExpertiseConsumer` and `ColorCapacityConsumer`. Any of these that are missing I have to write, and the `IWorkingHours` interface must expose `addQualification` and every getter that `TakeOver` calls.

Tests should pin down these points. A source with no limits leaves the target's limits untouched. 1.5 hours and 12.5 km arrive exactly. A stay-out cycle without a start is skipped. Changing the copied hooks map does not affect the source. Adding two type qualifications merges their types, and mutating the first argument afterwards does not change the held copy. With `withConditions` false, constraints, qualifications and the depot are not copied.